The GUI scripts are full of noise that hides what the code does. Constructors call the base constructor by hand when that call happens anyway. Screen sizes are cast to float on their way into Rect and font-size math, and arithmetic that is already integer is wrapped in extra float casts. Elsewhere there is an unused local and a pointless local copy of a field. I want this code cleaned up so it reads plainly and gives fewer warnings. Every screen must look and behave exactly as it does now.

In the level introduction scene, the constructor chains to base() by hand before setting level to 1. MonoBehaviour's parameterless constructor runs implicitly, so that call adds nothing. In OnGUI, each font size is computed as the float-cast Screen.width times a float factor, then truncated to int. Each Rect for the two labels and the black overlay casts its integer screen values to float. All of those casts are redundant. An int multiplied by a float literal is already promoted to float, and Rect's float parameters accept ints through implicit conversion.

The main edge case is integer division. Expressions like Screen.height / 2 - Screen.height / 10 are evaluated in int arithmetic today, and the cast applies only to the result. Dropping the cast keeps that same integer division before conversion, so label positions and heights do not shift by a fraction of a pixel. I also need to be careful not to reparenthesise anything in a way that moves a division into float math. Int-to-float conversion is exact at any realistic screen size, so the font sizes stay identical too.

I'm doing the same sweep in sibling scripts. The level select group Rect gets the same treatment. CurtainCall's local alpha copy goes away in favour of the field, and its comment is updated to match. In GlobalLevelSettings, the percentValue read is never used, so I drop it while keeping the write. Other GUI scripts probably have the same patterns, so they still need a look.

There is no behaviour to test beyond "nothing changed." A check should confirm that labels, the group origin, font sizes and the fade overlay render identically at a few screen resolutions, including odd dimensions where integer division truncates.